The "open this on the Linux desktop with xdg-open" logic is copied into several handlers: the Google search, the vendor site and forum links, and exploring the program's folder. Each copy quotes the target by hand. Keep the behaviour the same on every platform, but have one shared place for it so future fixes stay consistent.

Right now each of these handlers checks Environment.OSVersion.Platform against PlatformID.Unix itself. On Unix it calls Process.Start("xdg-open", ...) with the target wrapped in quotes, then does Exit Sub. Otherwise it falls through to the Windows path, which is Process.Start on the URL, or Shell with Explorer /select. The copies differ only in the target: GoogleIt, the two ToolStripMenuItem links, and ExploreProgramLocation, which passes IO.Path.GetDirectoryName(FileDirectory). I'm adding a Boolean function in Form1 that does the Unix branch and returns True, or returns False on Windows without doing anything. Each caller shrinks to "If OpenedOnDesktop(target) Then Exit Sub". The caller keeps its Windows code, because that part really differs between them.

The quoting stays exactly as it is. The target is wrapped in literal quotes and handed over as xdg-open's single argument, so paths with spaces and URLs carrying GWhat reach it unsplit. A test should check two things. On Unix, xdg-open gets the quoted target and the Windows code is skipped. On Windows, the function returns False and the existing Process.Start or Explorer call still runs.